Latency checks for a node sometimes report failures or timeouts right after the engine process starts. The first probes arrive before the engine's inbound port is open. Measurements should only begin once the engine is actually listening, so results reflect real delay and not startup timing.

Today the ServerManager starts the engine, builds the ping target from SingBoxTemplateConfigBuilder.ResolvePingUrl, and immediately runs CheckRealDelayAsync for every server under a 15-second CancellationTokenSource. The process is killed in the finally block. Nothing checks that the engine has bound its inbound ports, so the earliest probes can hit a closed port and get counted as failures. Adding a fixed sleep before probing would either waste time or still be too short.

Instead I'll poll the port with a TcpClient connect to CoreConstants.Urls.Loopback. On SocketException it retries after 100 ms, for at most 50 attempts, which is roughly five seconds. If the port never opens, it simply falls through to the probes, so the existing failure path still applies. I'll poll only the last server's AssignedInboundPort, on the assumption that the engine opens all its inbounds together. That assumption probably deserves a look. The poll runs inside the try so the process still gets killed if anything throws. A test should show the engine logging activity on its loopback inbound port.